The desktop job tests cannot tell whether the main window's ribbon commands actually fit on screen. A command can be cut off by its parents at start-up or once the sales documents view is open. The harness needs a check that every visible ribbon command lies within the part of the ribbon that shows on screen, so that clipped commands are caught.

Today `OnScreen` clips the control's client rectangle, in screen coordinates, against every parent's client rectangle. It then returns only a yes/no: the control must be `Visible` and the clipped area must be non-empty. The ribbon check needs more than that. It has to compare each `ToolStripItem`'s screen bounds against the visible area of its strip. Items are not controls, so `OnScreen` cannot be asked about them, and it throws away the rectangle it computes. Writing the intersection loop a second time in the harness would duplicate it.

So I am moving the clipping into a public `ShownPart` that returns the intersected rectangle. `OnScreen` will call it and keep its own `Visible` and positive-size test, so its results stay the same. `ShownPart` ignores visibility on purpose, and callers that care must check it themselves. The ribbon test then uses `ShownPart(strip).Contains(...)` on each item. It should report items that fall outside, and the job test pins it down by expecting an "ok items=" line.